The temporal funnel incantation, which transfers temporal stability from the caster to a targeted entity, has two problems. First, its particle effect never appears, because it is only ever triggered on the server and the effect draws only on the client. Second, the transfer is lossy and uncapped. The caster always loses the full amount, even when the target is already at 1 or above and gains nothing. A target below 1 can also be pushed past 1 (for example 0.8 becomes 1.3). The caster should pay only what the target actually receives, and the target's stability should be capped at 1.

Today the spell handler checks `IsServer()`, and inside that server branch it calls `TrySpawnParticlesEntityCompletionSphereTemporalFunnel`. That method returns early when `player.World.Side.IsServer()` is true. So the only call site is exactly the one where nothing happens, and players never see the funnel. Still inside the server branch, when temporal storms are on and the caster has at least `Stats` stability, the caster's `temporalStability` is reduced by `Stats` unconditionally. Only after that does the code check the target. If the target's stability is below 1, it gets `Stats` added with no cap. If it is at or above 1, it gets nothing, yet the caster has already paid.

For the particles, the simplest fix is to move the call out of the server branch so it runs on both sides. The method already guards itself against the server, so the server call becomes a harmless no-op and the client actually spawns the effect. I could wrap the call in an explicit `IsClient()` check instead, but that would duplicate the guard already inside the method. Trying to push particles from server to client would need networking I don't want to add for this. I'll update the comment inside the particle method so it no longer talks about a server-branch call.

For the transfer, I'll compute the amount the target actually gains before touching the caster. That amount starts at 0. It becomes `Math.Min(Stats, 1 - current)` only when the target's world config has temporal stability enabled and its current value is below 1. The target gets that amount added, and the caster is debited by the same amount afterwards. The pre-check that the caster holds at least `Stats` stays as it is, so the caster still can't go negative. Since the debit can now never be larger than before, that guarantee still holds. Mana is consumed exactly as before, even when nothing transfers. I'm leaving that alone, though it probably deserves a separate look. `Stats` may be a float, so I'll cast it to double inside `Math.Min`.

Edge cases to cover:
- Target exactly at 1 or above: nothing transfers and the caster loses nothing.
- Target at 0.8 with `Stats` 0.5: the target ends at 1.0 and the caster pays 0.2.
- Target config without temporal stability: transfer is 0.
- Caster below `Stats`: no stability transfers and no mana is consumed, unchanged.

Tests should pin down those numeric cases, and that caster loss equals target gain. A client-side check should confirm that the particle method is reached on the client and still returns immediately on the server.